The Slot450 free spin route mapper throws when a server reply has no AccumulatedWin, because it reads the value without a null check. A missing accumulated win should show as a win of 0, as the other fields of this mapper already fall back to zero. The same problem exists in the Slot442 and Slot451 free spin and respin mappers.

Right now the Slot450 free spin mapper sets WinAmount straight from source.AccumulatedWin.Value. A reply without that block therefore throws a null reference and the whole mapping fails. The comment there says the reply "must carry it." Yet the same method already reads FreeSpins with ?. and ?? 0 for both counts. So a missing optional block is clearly meant to give zeros, not to fail. I'll change the read to AccumulatedWin?.Value ?? 0 and rewrite the comment to match. I considered rejecting such replies up front, but that would go against the lenient pattern already used in this mapper.

Slot442 free spins and Slot451 free spins and respins have the same unguarded read, so they get the same fix. In the Slot451 respin mapper, FreeSpinAccumulatedWin already guards AccumulatedWin. ReSpinAccumulatedWin is still read without a check, so that comment should now name only it. Tests should cover two cases: a reply without AccumulatedWin maps to WinAmount 0 without throwing, and a reply that has it keeps its value.